The avatar test in Issue12Tests covers building a role, its animations, effects and audio, but it never exercises the avatar edit message dialog. We want the test to confirm that showing the dialog with a message makes it visible with that text, and that clicking its close button hides it again. That way a regression in this user-facing popup gets caught.

Today AnAvatarIsBuiltFromItsPartsShownAndTurnedAndTheAudioFollowsItsSwitches goes from checking that the role returns to idle after being re-enabled straight to the self-destroying effect. The AvatarEditMagDlg component has no coverage at all. The odd "Mag" in its name is unclear, but that is the type I have to use. Rather than write a separate test with its own fixture setup, I'll add a short block to this existing avatar test, right after the idle check. It is the same feature area, and the test already has the Child helper and UICamera.Click available. I'll update the summary so it mentions the dialog.

I'll build a GameObject that starts inactive, add the dialog component, and wire labelMsg to a UILabel on a child and buttonClose to another child. Then the test should pin down three things: ShowMsg("saved") activates the object, the label text equals "saved", and clicking buttonClose deactivates it. Starting inactive matters, because otherwise the visibility assertion proves nothing. I still need to check how the dialog hooks up its close handler, probably in Awake or Start. Since the object begins inactive, the hookup may only happen once ShowMsg activates it. If so, the click must come after ShowMsg, which is the order the test uses.